Some local variables in the game code have joke or meaningless names, such as `crackers` for the players being dropped because their soul is not fully synced, and `lerpy` for a vehicle's faded visibility. Readers have to work out what each one holds. Rename them to say what they mean. Behaviour must not change.

In this file, the loop collects every non-client player whose `Soul` is non-null and whose `SyncState` is not `E_FullySynced` into a list called `crackers`. A second loop then calls `DropPlayer` on each entry. The comment above already explains that the list exists so players are not dropped while `this.Players` is being enumerated. The name adds nothing and suggests cheating, which the condition does not check. I'll call it `unsyncedPlayers`, which matches the condition. In the visibility code, `lerpy` holds `(maxSeeDistance - distance) / 600` clamped to 0..1 and assigned to `veh.Visibility`. `fadedVisibility` says what it is.

This is a pure rename. Both names are locals, so nothing outside their blocks refers to them. I'm keeping the collect-then-drop structure and the existing comments, since they still explain the logic. Renaming in the same spirit elsewhere (`fightee`, `stinky`, the impulse and relict names) is one consistent pass. No new test is needed. The existing build and any gameplay tests should pass unchanged.